The accordion code that syncs drawers with the tab definition calls definition members whose names say nothing: one reads the selected tab key, one reads a page's stored order, and one sets a page's visibility. Anyone reading drawer insertion, hiding, or copying from another definition has to guess what each call does. These members should carry names that state their purpose, with the accordion behaving exactly as it does today.

The drawer logic leans on three definition members with opaque names. irIr() gives the key of the selected tab: it chooses which drawer to select after LoadDrawers, decides whether an inserted page starts selected, and finds the TopDrawer when state is copied from another definition. HrVX(key) gives a page's stored order. The insertion loop compares that order against each existing drawer's and inserts before the first drawer whose order is higher, falling back to after the last one. VrV0(page, bool) flags a page visible or hidden, and hiding keeps the page while removal calls trVe. I am renaming these to SelectedTabKey, TabIndex and SetTabVisibility. irIr becomes a property, since it is a plain argument-free getter and every call site only reads it.

This is a rename and nothing else. The strict less-than comparison in the insertion loop, the index arithmetic and the select-or-already-selected condition all stay as they are. I am leaving FrIO, trVe, UL00 and Yrga alone to keep the scope narrow, though they are probably worth cleaning up later. The definition class needs matching renames, and every other caller in the project has to be updated or the build will fail, so I still need to search the whole project for each old name. No new tests should be needed. Existing tests on insertion order, selection after load and hiding versus removal should pass unchanged, and those are what confirm nothing shifted.